The byte buffer is appended to from several threads at once, and today nothing promises that each appended chunk stays in one piece or that every chunk arrives. Concurrent appends should each land whole and back to back, with none lost, so multi-threaded writers get usable output.

The buffer offers Append(bytes, count), Length, GetBytes and Clear, and the existing test only drives it from one thread. Append probably reads the current length, grows storage if needed, copies, and then moves the length forward with no guard. Two threads can then claim the same offset, overwrite each other, or lose a write during a grow. I want Append to be atomic per call. I prefer a single lock around append, grow, read and clear over reserving space with Interlocked, because a reallocation that runs during another thread's copy would still corrupt the data. GetBytes, Clear and Length probably need the same lock so a reader never sees a half-written length.

The test runs after the existing Clear, so it starts from empty. It appends 20000 two-byte chunks in parallel, each chunk holding its index as a byte twice. Order across threads is not fixed, so the test does not check order. Instead it checks that all 20000 pairs match, which shows no chunk was split. It also checks that each byte value appears 78 or 79 times, which is 20000 spread over 256 values, so nothing was dropped or written twice.